The Add Core Words dialog still checks the add-core-word result against the old upper-case error code names, EXCEED_LIMIT and CONTAIN_DELETED_CORE_WORD. Those names no longer match the renamed enum members, so this code will not build. It needs to use the current names and keep the same behaviour for the over-limit case and the deleted-word case.

After an add, the result's errorcodes is cast to AddCoreWordErrorCodes and tested as a flag set. The over-limit flag is checked first. When it is set, the dialog stays open, NeedRefresh is set to false, and the exceed-limit message is used. Only if that flag is absent does the code check for deleted words. In that case a message is shown, but the dialog still closes and the package still refreshes. The enum members are now probably ExceedLimit and Deleted, so the old upper-case identifiers no longer resolve. Other files are also moving to newer enum member names, for example Inexistence becomes Deleted in the account tree code.

I will only swap the identifiers. The order of the checks and the masking form stay as they are, so over-limit still hides the deleted-word case. I should check that ExceedLimit and Deleted keep the same numeric values, because the cast from an int depends on them. I should also search for other uses of the old names. A test should confirm that a result with both flags set is treated as over-limit, and that a result with only the deleted flag closes the dialog and refreshes the package.